On narrow layouts, the body text of the "card counter" intro card on the OddsMakerV2 landing page gets its font size from `TypicalPassRuns`, a constant that has nothing to do with text size. The narrow-layout body text should use a deliberate, readable size that sits sensibly below the 18 used on wide layouts.

Right now the `card` TextBlock sets `FontSize` to `narrow ? TypicalPassRuns : 18`. The wide branch is a plain literal, but the narrow branch uses `TypicalPassRuns`, which by its name is probably a count of pass runs meant for some other calculation. Whatever its value is, using it here ties the text size to an unrelated number. If that constant is ever retuned, the intro card's font size on narrow screens changes silently. It reads like a slip when the size was typed. The nearby headline already follows the literal pattern, `narrow ? 24 : 32`.

I'll replace it with a literal 16, one step under the wide size of 18. That keeps the narrow/wide pair consistent with the headline's scaling. Pulling out a new named font-size constant would be heavier than the neighbouring code needs. I'll leave `TypicalPassRuns` alone, since its other uses are unaffected. A quick check should confirm that the narrow layout renders this card at 16 and the wide layout still renders it at 18.